Many view-model and view source files have accumulated `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and produces IDE warnings. The dead imports should go, with behaviour unchanged and every file still compiling.

This file, in the `Assets.ViewModel.Base.Controls.MainScene.Sector.Buildings` namespace, imports several namespaces that the body probably no longer touches. They include the building and builder-center scene objects, gameplay misc, refreshing, the history selectors and sub namespaces, `Gameplay.Struct`, and the building queue forms. These are most likely leftovers from code that was moved or deleted. I'll drop only those, and keep the JsInterface, Gameplay, SceneObjects, Users, the common view-model namespaces, Forms and `UnityEngine`. I'm doing the same sweep across the other view-model and view files rather than one at a time, because the clutter has the same cause everywhere.

The risk is an extension method or type that is resolved only through one of these namespaces. Removing the import would then break the build, or quietly bind to a different overload. Nothing runtime changes, so the check that matters is a clean compile of every affected assembly with no new ambiguity errors. Existing tests should pass unchanged.